Nothing checks that editing an organisation through OrganisationManager actually sticks. Updating its details and address, assigning an administrator and setting a package should all persist and read back correctly through a fresh manager, including pricing visibility and account type. Looking up the type for an unknown administrator should fall back to Individual. Without a test, regressions in these everyday account edits can go unnoticed.

OrganisationManager has several small write methods: UpdateOrganizationDetails, UpdateAddress, SetAdministratorUser and SetPackage. It also has readers keyed by administrator or organisation id: GetOrganisationByAdministrator, GetOrganisationPackage, GetIsPricingVisible and GetOrganisationType. This test class probably covers account status changes but not this basic round trip. I want one test that drives all the writers and then reads back through a second OrganisationManager instance. That way the values come from storage and not from state held in the first manager. The fixture helpers AddPackage, AddOrganisation (with its set callback) and AddUser are enough to seed a Basic package and an organisation with AccountTypeId 2 and IsPricingVisible on.

The subtle point is how the two updates overlap. Details set City to "Leeds", but the address update then runs without a City. I expect it to overwrite the address fields as a whole, so City should read back null, and the test pins that down next to Name, Address1, PostCode and WebSite. I compare the fields as one tuple so a failure shows all of them together. The package name should read back as "Basic", pricing visibility as true and the type as 2. For an administrator id that matches nothing, GetOrganisationType should return AccountTypes.Individual instead of throwing. No production code should need to change.